Today, preset player prefs can only be given to a run through the test host; the standalone program ignores its command-line arguments. It should accept KEY=VALUE arguments and save them as prefs before the scenes load, as a device keeps them, with numbers saved as ints. Then a scripted run can start from a chosen saved state. A value may itself contain '='.

Right now Main takes no arguments and Program.Boot takes none either. Only the test Host's Boot seeds PlayerPrefs: after DeleteAll it splits each pref on '=' and stores an int when int.TryParse succeeds, otherwise a string. Then it calls Program.Boot. So a run from the console can't set up any saved state. I'll move that seeding loop into Program.Boot as a params string[] argument, so it runs before Scenes.Register and LoadLevel(0). Main will pass args to it, and Host will pass its prefs through instead of doing the loop itself. Keeping one copy means both paths read prefs the same way. Host keeps DeleteAll and its other resets, so they still happen before seeding.

While moving the loop, I'll split with a limit of 2 so a value containing '=' stays whole. An argument with no '=' at all would still make kv[1] throw, which is no worse than before. A test should check that a numeric value becomes an int and text becomes a string. It should also check that "k=a=b" keeps "a=b" and that prefs are in place when level 0 loads.